Across the Unity scripts, results of Instantiate are still explicitly cast to GameObject, and a few boolean expressions are spelled with pointless ternaries. This is leftover noise from older Unity APIs, and it clutters the code and raises redundant-cast warnings. The wanted outcome is the same behaviour with these redundant casts and ternaries gone, so the code reads cleanly.

In the prize screen camera controller, both the costume doll branch and the vehicle branch load a GameObject prefab with Resources.Load<GameObject> and then cast the result of Instantiate back to GameObject before assigning it to currentUIPrize. Unity's generic Instantiate overloads return the same type as the original, so when resPrefab is already a GameObject the cast adds nothing. Dropping it leaves the returned object and its position and rotation from crateRoot[i] exactly as before. The later calls, GetComponentsInChildren<MeshFilter> and GetComponent<Vehicle>().rBody.isKinematic, see the same object. It is also a compile-time check: if the argument were ever typed as a plain Object, the line would stop compiling instead of hiding the mismatch behind a cast.

This is a sweep, so the same cleanup applies in VehicleScreen, ScoreMarkerManager and TrafficSpawner. In TrafficSpawner, "? true:false" on a comparison collapses to the comparison itself. The other call sites still need a look to confirm that each argument is statically a GameObject. There is no behaviour to test. A clean compile with no new warnings is the check, plus a quick look that prize crates still show their models.